The CoilType members are named inconsistently. Some look like TPR1A and TPR7, another is lowercase tpr5, and others like L40 follow their own style. That makes coil references hard to read and easy to get wrong across the V_1_3_3 test-execution files. The TPR coil members should share one consistent naming form, and every test that selects, starts or validates against a TPR coil should use it, with no change in behaviour.

In this pre-power transfer test, every path that records a validation helper passes CoilType.TPR1A into QIvalidationhelper. That covers the branch where the service is stopped before adding the helper and the branch where it is stopped after. It also covers the outer else, which marks the result NotApplicable because Thermomux data could not be read. The other test files do the same with TPR1A and TPR7 in StartTestCase_V_1_3, Pol_UserInteractions, CoilSelection and RUN_Load, and one FOD test uses a lowercase tpr5. The enum members are being renamed to an underscored, uppercase form (TPR_1A, TPR_7, TPR_5), so every reference has to follow or the build breaks. A purely mechanical rename is the right call. Keeping the old names as aliases would leave two spellings alive, which is exactly the inconsistency this cleanup is meant to remove.

The change has to be identifier-only. The order of Stop_Service and helper creation must not change in either branch, and the NotApplicable update and the "Unable to get Thermomux Data" message stay as they are. CoilType.L40 is not part of the TPR set, so I leave it alone. I still need to sweep the remaining files and check whether anything persists or parses coil names as strings, such as config, reports or ToString comparisons. If it does, the rename could change stored values. A test should confirm that the solution compiles and that these test cases still pass the same coil to QIvalidationhelper and the tester API.